Directory sync against a plain LDAP server at a non-default address, such as one given as ldap://host:port/base, gets two things wrong. Managers are not resolved, because their lookup does not go to the configured server. Users in a blocked group still get through, because the blocked-group check fails and a failure counts as "not a member". Managers should resolve through the same server as the search root, and blocked groups should actually block.

Today the manager path is "LDAP://" plus the manager's DN. That path names no server, so the bind goes to whatever default the machine finds, not to the host and port in the configured searchRoot. My fix is to put the searchRoot's Uri Authority between the scheme and the DN. The existing GC:// rewrite still works on the result. One thing needs a look: a serverless searchRoot. There the Uri would probably read the base DN as the authority, so I have to check whether that case is in use anywhere.

The blocked-group check binds to the group and calls the ADSI "IsMember" method. That probably only works against Active Directory. On any other server it throws, the catch returns false, and the blocked user passes. I will instead read the user's memberOf values after RefreshCache and match them case-insensitively against the end of groupPath, after a "/". This relies on the server filling in memberOf. It probably counts only direct membership, so nested groups no longer count. The DBSynch pass also needs a guard for a command that has no connection yet.

Tests should check that a Contractors member is rejected, that a Sales member is synced, and that the manager comes out resolved.